The Messenger classes spell out the full System.Collections.Generic.Dictionary type name every time they declare their listener tables, which makes those declarations long and hard to scan. I'd like the file to read more cleanly, with the dictionary types written in their short form the way the rest of our C# usually is. Behavior must stay exactly the same.

Today each static class, Messenger, Messenger<T> and Messenger<T, U>, holds a readonly table that maps event names to Callback delegates. Both the field type and the constructor call write out System.Collections.Generic.Dictionary in full. That works, but the qualified name appears twice on each line, which buries the real content: a map from string to the matching callback type. Importing the namespace once at the top of the file lets every declaration shrink to a plain Dictionary<string, Callback…>.

This is purely cosmetic. The field types and initializers stay the same types, so AddListener and the other members that use table need no changes. I could add an alias instead, but a normal using directive is the usual approach and reads best. The one thing to watch is a name clash: if anything in the project also defines a type called Dictionary, the short name would become ambiguous, so I should check that before relying on it. Any other fully qualified generic collections further down the file, such as in a three-argument variant if there is one, probably deserve the same treatment. A compile plus the existing listener add and broadcast behavior is enough to confirm nothing changed.